The headless home scene that the test player builds is missing pieces that the real home screen has. The HUD has no back button. The VP shop, which the league button opens, has no controller or holder at all. The seven daily login items are bare placeholders, not objects anyone can look at. Tests therefore cannot check that the shop and the back button stay hidden until their buttons open them, or that the reward items hide along with the reward panel. The home scene should include all of these so such flows can be played and checked.

Right now Home() calls Hud() only for its side effect, and Hud() returns nothing, so Home has no way to add anything to the HUD. The home object gets chest, daily login, anim and home controllers, but velrolorShopController is never set. Clicking leagueButton, or anything that shows or hides the HUD back button, probably touches a null field or has nothing to act on. Also, daily.itemList comes from Sized<DailyLoginItem>(7). I take that to be a list of 7 entries that are not named children of rewardPanel, so a test cannot look up something like "itemList0".

I'll change Hud() to return its HUD. Home then adds backButton as a hidden Button under the HUD, because the button should show only once a panel opens. I'll build the seven items as real children named itemList0 through itemList6 under rewardPanel, each carrying a DailyLoginItem, so they go inactive with the panel. The VP shop becomes a child of the home object with its own VelrolorShopController and a "holder" Panel, which I assume starts inactive like the other holders. Other callers of Hud() probably ignore its result and should still work, but that needs a check.

The tests should pin down several things. itemList0 is inactive after the reward is collected. The shop holder and HUD/backButton both start inactive. Clicking shopButton shows the back button. Clicking the back button and then leagueButton leaves the back button hidden and the shop holder active.